Sorting is backwards: asking a list for descending order via setDescending(true) gives ascending order, and false gives descending. Also, values read from a settings line keep stray spaces around the name and value, so fields may be skipped or misread. Both should behave as expected.

Right now setDescending maps true to a multiplier of 1, which keeps the comparison result unchanged, and false to -1, which reverses it. So the flag means the opposite of its name, and callers asking for descending get ascending. The comparers in the sibling classes have the same inversion, so I flip all of them together. That way every list sorts the same way for the same flag. I keep the parameter meaning and change the mapping, not the callers, because the name "desc" is the contract people read. The default stays at 1, so nothing changes until someone calls setDescending. Callers that had learned to pass the wrong value to get the right order probably need a look.

The parsing loop calls var.Trim() and value.Trim() and throws the results away. Strings are immutable, so the padding stays. Assigning the results back fixes it. With spaces left on, a name like " Foo" matches no field, and a padded value can fail a numeric, boolean or enum parse. Because each field has its own try, that bad field is dropped without any error. Tests should check two things. First, setDescending(true) puts larger items first, and false restores natural order. Second, a line with spaces around the name and the value still fills the field.